The touch handling in the play_Match button's update code is hard to read. It uses a counter declared inside stray nested blocks, a cached touch count, and a hand-incremented while loop. The pause button has the same shape. Both should read as a plain per-touch loop, with identical press, sound and release behaviour, so they are easier to maintain.

Right now, when Input.touchCount is above zero, the code opens two bare scope blocks. It declares i there, copies Input.touchCount into count, and runs a while loop that increments i by hand at the end. For each touch, a Began phase that hits the GUITexture switches to selectr_texture and calls play_btn_sound(). An Ended phase starts ActionUp() if the touch is over the texture, and it always restores normal_texture. The logic is fine. The scaffolding around it is the problem.

I'll replace the scaffolding with a single for loop over Input.touchCount and keep both phase checks exactly as they are. The one change in semantics is that the count is read on each iteration instead of once. That should be harmless, because Unity probably keeps touchCount fixed within a frame. The pause script has the same block, so I'll change it the same way. A test should confirm that a tap starts ActionUp and plays the sound, and that an Ended touch outside the texture still resets it to normal_texture.